When a user changes, audits or confirms a distribution result, the client sends the request and then ignores the server's reply. If the server refuses the operation, the screen still behaves as though it succeeded, and the user is not told that anything went wrong. All three operations (change, audit and confirm distribution result) should surface a server-side refusal to the caller, together with the server's error message, so the existing error handling can show it to the user. A successful reply should continue to behave exactly as it does today.

Right now changeDistResult, auditDistResult and confDistResult each build a request header with BBsDataHandler.CreateReqHdr and call BBsDataHandler.SynSendRequest with a 10000 timeout. They throw away the typed response. The response carries a respHdr with errorNo and errorInfo, so a business-level refusal arrives as a normal reply and is silently dropped. The methods return void, so their callers have no way to tell success from refusal. The comments on the change and confirm calls already admit this.

The least disruptive fix is to keep the void signatures and throw when respHdr.errorNo is non-zero, passing errorInfo as the message. Callers probably already wrap these calls in try/catch for transport failures, and if so a refusal will flow into that same reporting path. Returning the response or a bool would force every caller to change. That needs a look anyway, but throwing means callers only need a catch that is probably already there. I'll use a plain System.Exception, since I don't know of a specific exception type in this code for server errors. I also guard on respHdr being null. A reply without a header is treated as success, which matches the current behaviour instead of turning into a NullReferenceException. I'm assuming SynSendRequest returns a non-null response object. If it can return null on timeout, that case still needs checking. I'll also rewrite the two comments so they say a refusal is thrown.

I should look at the callers to confirm they catch exceptions around these calls and show the message. Otherwise the new throw could escape to an unhandled path. Tests should pin down three cases. A response with errorNo 0 returns normally. A non-zero errorNo throws an exception whose message equals errorInfo. A null respHdr does not throw. Each case should be checked for all three methods.